In the EWD presenter, CheckReqInput stops working permanently once it has been called while CheckRequiredInputAsync is unset or EstData.Xm8State is null. After that, required-field errors never refresh, even when the checker or the state becomes available. The check should instead stay available for later calls.

CheckReqInput returns early when ShowErrors is false or _checkingReqInput is set, then clears ErrorVisible and ErrorText. If CheckRequiredInputAsync is null or EstData.Xm8State is null, it also returns, and the existing comment says _checkingReqInput is left true in that path. Only UpdateFields resets the flag, and UpdateFields runs only as the async callback. So once the early exit fires, no later call ever reaches the check. I want to reset the flag right at that exit and keep the guard otherwise unchanged. Resetting it at the top of the method instead would drop the protection against overlapping checks while one is pending.

The same early-exit pattern probably exists in the ClaimManager and Proj presenters, which need the same reset. The related UpdateFields loops should skip a violation that has no RequiredFieldStatus with continue rather than return. A test should call CheckReqInput with Xm8State null, then set the state and a checker and confirm that the second call invokes CheckRequiredInputAsync.